The maintenance tool has no way to read back what a demand interlock device is configured with. It cannot show its three demand setting values or the demand level the I/F panel uses. Technicians need to see these to check demand-control configuration on site.

The command generator already builds session info for many monitor requests, such as the IC air-conditioning schedule monitor. Each builder is a small static method that wraps an address and a send command in a SessionInfo. There is no builder for the demand-control level setting monitor. The monitor class that polls this request needs one to get the request command it passes to MonManager.Polling. I'll add a builder in the same shape as its neighbours. It takes the destination address, uses MnetSendCommands.DemandIFSettingMon, and passes false as the third argument like the surrounding methods. That keeps request building in one place instead of constructing SessionInfo inline in the monitor class.

The monitor class only works if the DemandIFSettingMon enum value and the matching DemandIFSettingMonRes analyzer exist. Both probably still need a look. A test should check that the built session carries the given address and the DemandIFSettingMon command, and that its request command polls and parses into four demand-level values.